When font embedding is on, the PDF writer's embedded TrueType (CIDFontType2) fonts carry a CIDSystemInfo whose Registry and Ordering are not the proper text strings: the bare number 1 without encryption, and an unclear hex value fed to the encryptor with it. Font lookup also goes by lowercased name only. Embedded fonts should resolve reliably and carry a valid Adobe/Identity system info, with or without encryption, so viewers render them correctly.

When shouldEmbedFonts() is true, the writer asks FontCache.getTTF for the lowercased font.Name, then builds the descendant font through tt.getCIDFontType2, passing registry and ordering. Registry starts as "<001B004D00320045>" and ordering as "<00200010>". With an encryptor, those literals are turned into bytes and encrypted. Without one, both become "1", a number where a string belongs. I will start both as the plain words Adobe and Identity. The encrypted path then encrypts real text, and the plain path wraps each in parentheses to form literal strings. The Identity-H encoding and the Identity CIDToGIDMap point to exactly this pair. For the lookup, I will hand getTTF the Font itself rather than its lowercased name. That probably needs the matching overload in FontCache and lets style and family take part in resolution.

The TrueType helpers (getFontDescriptor, getCIDFontType2, getFontBaseType) now return dictionary entries without the enclosing << and >>. Every place in this writer that appends their output still needs a look, to make sure it opens and closes the dictionary itself. A test should check, with and without encryption, that the output has /Registry (Adobe)/Ordering (Identity) or the encrypted equivalents, and that each font object is a well-formed dictionary.